When the template window opens, its template list should be filled in, and the template already chosen in the print window should show as the selected template. Today the user has to pick the same template a second time, which is redundant and error-prone.

This module has a routine that calls SubPoluchitSpisokShablonov to refresh the template list. Nothing in it, though, carries the print window's current choice over to FAOknoShablon. I want one public startup routine that does both steps: build the list, then set FAOknoShablon.Combo_Shabloni.Text to FAOknoPrint.Combo_Shabloni.Text. The order matters, because the list has to exist before the text is assigned. I could add the sync inside the existing routine, but that routine may also run after a save or delete, when the print window's value is not the one wanted. A separate entry point keeps those paths as they are. The form's load handler still needs a look to make it call this routine.

I use On Error Resume Next, like the rest of the module, so an empty print combo does not stop startup. Whether setting Text fires the selection handler and loads the template into the table still needs checking. SubZagruzitShablon may need to be called explicitly. A test should open the print window with a template chosen, open the template window, and confirm the same name is selected and its rows are loaded.